When a sheet's header row has a blank cell, the sheet checker's "fix all" should still go on to correct the headers after it. A repeated name should be renamed, and an over-long header should be cut to length. Fixes after a blank should not be skipped or misapplied, and blank headers should stay as they are.

The only thing changing here is a test. The header-fixing code itself in SheetCheckerForm's OnFixAllButtonClick still needs a look, to see how it walks the header row. The case I care about is a blank header sitting between real ones. Init on that sheet returns false, which I read as "problems found". Fix all then needs to leave the blank cell empty. It should rename the second "Name" to "Name 2" and cut the 300-character header down to its first 254 characters. A blank could break that if the loop stops at the first empty cell, or counts it toward the duplicates.

The test builds a workbench with "Name,,Name," plus the long header, then invokes the button handler. It reads back row 1, columns 1 to 4, and expects exactly "Name", "", "Name 2" and the truncated string. That pins the blank in place, checks the duplicate suffix, and checks the length limit, all in one pass.